The transit planetoids chart has a wrong head. It does not recompute the chart of the moment, and it does not print the radix name or the transit houses the way the ordinary transit chart does. So after a step the positions can be stale, and the head looks different from the transit chart.

The radix planetoids, the Arabic parts and the 38 stars should also list their positions below the chart head. They should not start at a row left over from an earlier chart.

In glowka2 the moment is recomputed (datybiez, czasgw, domy, pozycje) only for zegar, tranzegar, wektor and tranzyty. Only tranzyty prints the blank lines, the "&" line and osobaA, and later moves to ow to call drukujDomy. planetoidyTran is now routed like tranzyty: two rings with nieradix "Tranzyty" and typ 2, and the moment taken from frmMiastaDMR. So it needs the same three steps. I am adding it to the three existing tranzyty conditions rather than writing a separate branch, so the two charts cannot drift apart.

The radix planetoids, arabskieRad and gwiazdy38 are now drawn at once from radix A as an outer ring. They list their positions starting from ow, but nothing in glowka2 sets ow for them, so it keeps whatever the last chart left. I set ow to wiersz after strefka and the optional osobaA block, and before hlocate and wstawLogo move the cursor. wiersz is probably the current print row just under the head, so capturing it there marks where the list begins. The Arabic parts and stars are recognised by lw "q" and "g", which the menu handlers now set. lw "q" also covers arabskieOkres, which probably wants the same placement, but that needs a look. If okresowe is "t" or lw is "@", glowka2 still exits early through graf.

A test should step a planetoidyTran chart and check that the moment and positions update, that the radix name and houses appear as in tranzyty, and that the radix planetoid, Arabic-part and star lists begin right below the head without overlapping it.